A year report part restored from serialized data can end up with no classes list if the saved data lacks one. After that, building its debug text throws. Loading a save should always leave a usable, possibly empty, classes list so debug output and later use don't crash.

Right now Deserialize copies dataSerialized.ClassesAmounts straight into ClassesAmounts. Older saves or partial data can carry null there. The debug-info routine loops over ClassesAmounts.Count with no guard, and the existing comment admits it throws if ClassesAmounts is null. DeepCopy and the initialiser already keep the field non-null, so Deserialize is the only path that breaks that rule.

I'd rather enforce the rule where the data comes in than add null checks in the debug loop. Any other reader of ClassesAmounts probably assumes it is non-null too, and a guard in one consumer would leave the rest exposed. Coalescing to a new empty list keeps the rule in one place, and I'll update the comment to say all three paths guarantee it. A test should deserialize data with null ClassesAmounts, check the field is a non-null empty list, and check the debug info builds without throwing.